The release-service test for zip files checks only the single-zip lookups. It never checks that a seeded zip also shows up in the full zip list and the short zip list with its category and name. The zip lists should be covered the same way as the single lookups, because the program reads them too.

In this test the zip is created with a category, and the test already checks GetZipFile by name, path and category, GetZipFile by category and name, and GetShortZip by id. The list methods GetZipFiles and GetShortZips are never exercised, so a failure in how the lists are read would go unnoticed. Elsewhere, zips and downloads are now seeded with a CategoryId through a shared lazily created category, and the comment on that category says the program's lists always read one. That suggests the list queries depend on the category, which is one more reason to pin them here.

I am adding two assertions right after the GetZipFile lookup by category and name, before the remaining lookups. The first finds the zip by Id in GetZipFiles() and expects its CategoryId to equal the category. The second finds it by Id in GetShortZips() and expects Name to be name + ".zip". Using Single on Id keeps both checks independent of any other rows in the shared database.